The postal-code catalogue class cceCodigosPostales sets each field's type from a bare `enumstr` identifier. The project's other field-type code uses the named string type from the template-fields class, so this class is out of line with the rest. All four fields should declare that named string type consistently so that they resolve reliably.

In cceCodigosPostales, each template field gets its type from `enumstr`: c_CodSAT (length 6, mandatory), CP (length 3, mandatory), Municipio (length 3, mandatory) and CodigoEstado (length 3, optional). It is unclear where `enumstr` is declared or what it evaluates to, so I don't want the type to depend on it. The string type constant on CLS_Template_Fields, `TYPE_String`, is explicit, and it is what the sibling catalogue cceColonias is moving to for its own fields. I will point all four `FieldType` assignments at `CLS_Template_Fields.TYPE_String`.

I am not touching the lengths, descriptions, `Hide` flags or `isMandatory` values. I could declare a local `enumstr` instead, but that would keep an unclear alias in place where a qualified name already exists. Other catalogue classes may still use `enumstr`, so I will search for them. A test should build the field list for this class and check that every field reports the string type and keeps its length and mandatory flag.